Tidy up small leftovers in TankDuelist's behavior code. The active-behavior timer is set to the odd expression `12 + 0`. The MoveFree and MoveAround cases assign a navigation point to a temporary variable only to copy it into the move target. Readability should improve with no change in how the tank behaves.

When a behavior is active, the check timer is set to `12 + 0`. The comment above it says active behaviors are kept about 12 seconds. The `+ 0` adds nothing and suggests a tunable offset that isn't there, so I'm writing it as a plain 12. In the MoveFree and MoveAround cases, the result of `_staticNavigation.GetFreePoint` or `GetRound` goes into a local `point`, which is then assigned to `_moveTarget.position`. I'll assign each call's result straight to the position. The arguments stay exactly as they are, including the `Random.Range(0.4f, 0.9f)` factor and the 0.75f factor. `_normalSpeedKoef` and `_checkMoveTimer` are left untouched.

Behavior must not change. The Random call is still made once per MoveFree entry, in the same place, so the random sequence stays the same. Nothing else in these blocks uses `point`, so inlining it is safe. No new test is needed. The existing duel behavior should still pick targets and time behaviors as before, and a quick play session should confirm it.